When one of these views is opened without an animal id passed in as Data, saving a deworming creates its automatic activity for animal 0 instead of the animal picked in the form. Vet-check and breeding saves in other views do the same. The automatic activity should fall back to the animal selected in the form. Also, pressing the OK button on the breeding search box with nothing selected should do nothing instead of failing.

Right now the deworming upsert path builds the automatic ActivityInsert call (activity type 8) with Convert.ToInt32(Data). The comment next to it states the cause: with a null Data, Convert.ToInt32 yields 0, so the activity gets tied to no real animal. The form already holds the picked animal in animalIdTextEdit.EditValue, so I will use Data when it is set and fall back to that value otherwise. If that editor is also empty, the fallback is still null and the id is still 0, which is worth a look. If the value is not numeric, Convert.ToInt32 still throws. I am only fixing the missing-Data case here. The vet-check view gets the same fallback from its animalIdTextEdit. The breeding view gets it from the Value of the selected ItemWithCaption, using a null-conditional access. I am updating the comments in the deworming and breeding views to match.

In the button handler, the OK branch casts EditValue as ItemWithCaption and reads .Value with no check. With nothing selected, that throws a NullReferenceException. I will fold a type pattern into the else-if so the dialog opens only when an item is selected. Tests should check that a deworming saved without Data stores the id from animalIdTextEdit, that a non-null Data still wins, and that OK with an empty combo box opens no dialog.